The Google Sheets URL exporter no longer builds against the current core library. Several APIs it depends on have changed: how a crawl's export properties are obtained, the return type of the dynamic converter, the parameter names of the incoming and outgoing link queries, and the namespace of some collection helpers. The exporter needs to compile again and behave as before. That means the same URL data sheet, the same internal and external link sheets, and the same paging. Until it builds, nothing in the Google Sheets export area can ship.

Today `AddUrlData` gets the exportable columns by calling `ExportProperties<UrlResource>()` as an extension method on `_websiteAuditCrawl`. It then assigns the result of `DynamicConverter.Convert(url, false)` straight to an `IDictionary<string, object>`. The three link-sheet methods query the process database session with `FetchIncomingLinksQuery` and `FetchOutgoingLinksQuery`, passing named arguments `page:` and, for outgoing links, `isExternal:`. Each method first probes with a page size of 1. If `HasItems()` is false it returns early and leaves the sheet empty. Otherwise it loops in pages of 100 until an empty page comes back.

None of this matches the core APIs any more. The export-properties helper is now a static method on `DataBuilder` that takes the crawl as an argument. `DynamicConverter.Convert` apparently no longer returns something that converts implicitly to the dictionary interface. The query constructors now call their parameters `pageNumber` and `external`. The collection helpers I use here, probably including `HasItems` or `IsNullOrEmpty`, seem to have moved into `Dalrotix.Common.Extensions.Collections`, and sibling files are picking up that using directive too. Each of these is a compile error rather than a behaviour change, so the fix should be equally mechanical.

I could put back an `ExportProperties` extension on the crawl type as a shim so this file stays untouched. I'd rather follow the new API directly and call `DataBuilder.ExportProperties<UrlResource>(_websiteAuditCrawl)`. A shim would keep two ways of doing the same thing alive. For the queries I keep named arguments and only rename them to `pageNumber:` and `external:`. Named arguments document the call sites and make a future reorder of the constructor parameters harmless instead of silently swapping values. For the converter I add an explicit cast to `IDictionary<string, object>`. That is the smallest change that keeps the rest of `AddUrlData` working with the dictionary lookups it already does.

The cast is the one place where behaviour could actually differ. If `Convert` with `false` ever returns an object that doesn't implement the dictionary interface, the old code would not have compiled, but the new code throws `InvalidCastException` at runtime. I expect it returns an expando-style object, which does implement the interface, but I should check that before relying on it. The paging logic itself I leave alone. The probe with page size 1, the early return that skips the counter, the loop starting at `count` with page size 100, and the `external: false` versus `external: true` split between internal and external sheets all stay as they are. Only the argument names change.

Other files need matching fixes. The Analytics and Search Console sources need the new using. The hint exports in the Sheets namespace need their `HintExport` calls adjusted to the new constructor. The audit summary exporter needs the renamed `LicenseType` and `CrawlerType` members. The API controller needs `File.Exists` qualified as `System.IO.File`, presumably because `File` is now ambiguous there. I should build the whole solution rather than this project alone, because more call sites of the old query parameter names or the old extension may exist elsewhere.

A test should check that the URL data sheet still gets the same columns, in the same order, that `DataBuilder.ExportProperties` reports. It should check that a URL with no incoming or outgoing links produces no rows and an unchanged counter. It should also check that a URL with more than 100 links across several pages returns every link exactly once, with internal and external links landing in their own sheets.